When the See logon fails, a batch employee synchronisation does not report the logon error for each employee, even though a single call like reading options correctly answers 4030/403. Every employee in the batch should come back with the 4030 error code, so callers can tell why each item failed.

In the batch loop of the request sender, each item updates the progress bar and then sets this.Response to null, then calls SendOneRequest inside a try, and finally records a DataSendResult with whatever this.Response holds. That reset stops an item from inheriting the previous item's answer after a failed send. But it also wipes out any response stored before the send, which is probably where the logon error lives when identification fails. So every employee ends up with a null response instead of the 4030 error that OptionSee reports.

I'll move the reset into the start of SendOneRequest. A real send still starts from null, so a thrown send never reuses a stale answer, while a stored logon error is no longer cleared by the loop. I'll update the loop comment to list the three outcomes. How the logon error reaches this.Response when the send is skipped still needs a look. The test should call SynchronisationListSalarie with the bad token on salaries.xml and expect "101 4030", "102 4030", "103 4030", IdSalariePaie paired with CodeRetour.